The main form no longer builds. It reads and writes notes through one application-wide repository manager, but no such shared manager is available. Several close handlers declare a local that clashes with a variable of the same name in the method around them. The override for the non-client right-button close-up no longer matches the base form's method. The settings panel also needs access to the repositories, and it should see the same data as the rest of the form. The aim is for the form to compile and behave as before: settings apply and save, notes are created and edited, and right-click still toggles the window.

The form talks to the data layer in two ways. It builds a `SettingsControl` from `this.configuration` alone. The note handlers call `RepositoryManager.Instance.GetBaseRepository(Repository.Notes).WriteRepositoryItem(item)`. `RepositoryManager` has only a public constructor that calls `LoadRepositories()`, and it has no static `Instance`. So every note path refers to something that does not exist. I want one manager that is created the first time it is asked for and then shared. The form, and now the settings control, should use that single loaded set of base and custom repositories instead of each loading its own.

The simplest fix follows how the form already calls it. I add a static `instance` field and a static `Instance` getter that creates the manager on first use with `??`. I keep the public constructor, because other code probably still calls `new RepositoryManager()`. The catch is that such callers get a separate copy, so any writes through it are not seen by the shared one. I still need to check those call sites. The lazy getter also has no locking. Creation should happen on the UI thread, but the form prepares views through a `UIThreadTag` mechanism, so I will check where the first access can come from.

For settings, I pass `RepositoryManager.Instance` into the `SettingsControl` constructor. The control can then work with the same repositories the form writes notes to, rather than reaching a global itself or building its own. This means `SettingsControl` needs a constructor that takes a manager. I will also look for other places that construct it with only a configuration.

The name clashes are a separate compile error. In the settings method, the `requestCloseHandler` lambda declares `SettingsControl settingsUc`. The same method later declares `settingsUc` for the control it shows. C# rejects a nested local that shares a name with an enclosing local whose scope covers the lambda, even when the outer one is declared later in the text. The note methods probably have the same pattern with `noteUc`. I rename the lambda locals to `closeControl` in the settings handler, the new-note handler and the edit-note handler. This is purely a rename. The OK branches still copy `NewConfigData`, `NoteName` and `NoteContent`. Each handler still calls `CloseRequestCloseControl` with the same control and handler.

The override `OnNonClientRightButtonOnCloseUp` no longer matches the base form. The base form probably now names the hook `OnNcrButtonOnCloseUp`, which I should confirm there. I rename the override to match and leave its body alone. Passing false for both flags still lets `ShowHideForm` toggle visibility. Overrides in any other derived forms would need the same rename.

For tests, I want `RepositoryManager.Instance` to return the same object on repeated calls and to load the repositories only once. Confirming OK in settings should replace `this.configuration` with `NewConfigData` before `Reinitialize`. Cancelling should leave the configuration untouched. Both paths should close the control and detach the handler. Creating a note should write a new item with fresh time stamps to the Notes repository. Editing should update `Text`, `Content` and `ModifiedTime` on the existing item. In both cases the list view should refresh. A right-button close-up on the non-client area should still hide a visible form and show a hidden one.